This form's designer code points at image resources with cryptic names, Resources.f for the frame picture in pictureBox2 and Resources.bkgrn_1 for the form background. Those names say nothing about what the images are. The resources should have descriptive names so the designer reads clearly and the images stay easy to maintain.

The designer's InitializeComponent sets pictureBox2.Image from Resources.f and the form's BackgroundImage from Resources.bkgrn_1. Nothing in either name tells a reader what the image is. The fix is a rename: the frame becomes FrameImage and the background becomes BackgroundImage. Nothing about location, size or layout changes. I could leave the names alone and add a comment, but the designer file is regenerated, so the comment would probably be lost. Renaming the resource is the change that lasts.

This only works if the resource entries themselves are renamed. That means the .resx entry and the strongly typed Properties.Resources accessors. Any other form or code that still uses Resources.f or Resources.bkgrn_1 also has to be updated, and I need to search for those. One name needs a look: BackgroundImage matches the form's own property. Inside the form, the unqualified name means the property, and Resources.BackgroundImage is qualified, so it should still resolve. The check is a build, then opening the form to confirm both images still show.